The date parameter control sometimes opens on the wrong date. A stored value is reformatted into the configured DateFormat and then parsed again with the general parser. For formats such as day-first ones, that second parse can swap day and month, or fail outright, so the picker falls back to today. Typing a large day offset into the picker can also throw and break the control. The stored date should be shown exactly as saved, and out-of-range offsets should be ignored like other invalid input.

In BuildDesktopUIElement, when the node's value parses, I only keep it as text: InitialValue becomes retDateTime.ToString(DateFormat). The default date is then rebuilt by running DateTime.TryParse on InitialValue. That round trip is lossy. A custom DateFormat may not match what the current culture expects, so the stored date can be misread or rejected, and the picker then starts on DateTime.Now. The fix is to hold the parsed DateTime in a nullable storedDate and use it directly. The text parse should only run when no stored date exists and the default comes from the definition.

For the definition default, I want to parse InitialValue with TryParseExact against DateFormat in the current culture first, since that is the format the default is written in. When DateFormat is empty or the exact parse fails, I fall back to the loose TryParse. If both fail, today remains the default. Another option is to reformat InitialValue into some invariant format, but that would alter what the definition stores, and the fallback keeps things working.

In the text-input handler, SelectedDate.Value.AddDays(daysint) throws ArgumentOutOfRangeException when the result passes DateTime's bounds, for example with a huge integer. I catch that exception and leave the date unchanged, the same way non-numeric text is treated. Tests should check three things: a stored date with a day-first DateFormat opens on that exact date, an unparseable stored value falls back to the definition default or to today, and an enormous offset leaves SelectedDate as it was without an exception.